Deleting one visit of a patient wipes that patient's error-detail records for every visit, not just the one being removed. The other visits lose data they should keep. The visit's medical record file index entries also stay behind after the visit is deleted. Deleting a visit should remove everything tied to that visit, the file index included, and nothing tied to the patient's other visits.

Right now a fixed array of twelve delete statements goes to DALUse.ExecuteSqlTran for each visit. Every statement is keyed by patient_id and visit_id except the first one, on emr_error_detail_master. That one matches on patient_id alone. So deleting a single visit clears that patient's error-detail rows for all visits, and when several visits are processed in turn it probably runs the same broad delete again each time. The existing comment treats this as intended. It is not: the statement just lacks the visit condition that its eleven neighbours have. There is also no delete for mr_file_index, so file index rows for the visit are left behind once pat_visit is gone.

I'll add the visit_id condition to the first statement in the same string-concatenated style as the rest. I'll grow the array to thirteen and put the mr_file_index delete in the last slot, so it runs inside the same transaction. If any delete fails, the whole visit stays intact rather than half-removed. The array size has to change together with the new entry, and the comment must stop describing the patient-wide delete. A test should delete one of two visits for a patient and check that the other visit's error-detail and file-index rows survive while the deleted visit's rows are gone.